The sulfur burning simulation behaves wrongly. The reaction rate inside the gas container depends on the amount of hydrogen present, when it should depend on oxygen. In the fallback branch the flame effect starts playing when it should go out. Burning should track the oxygen supply and stop visibly when that branch is reached.

In the else branch of ChemicalS_S, the code looks up a gas in pLabObj2.chemContainer through GetYPIndex. It then reads yp_mol at that index into gasMol, which probably feeds fanYingRate. Sulfur burns in oxygen, so a lookup for "H2" means the rate is driven by the wrong gas. I think it was a simple name mix-up. When the name is not found, GetYPIndex returns -1, gasMol stays 0, and that guard stays as it is, which covers a container with no oxygen at all. Further down, the last else in the flame logic sets iHeatingType to 0, which looks like a "no longer burning" state, yet it calls psFireS.Play(). That contradicts the heating reset.

My fix is to look up "O2" and to call psFireS.Stop() in that branch. The effect then ends instead of restarting. I am not touching the branch that sets the blue startColor. A test should check that gasMol reflects the oxygen moles and that the fire particles are stopped when this else path runs.